The fight-jobs tests cover the Taoists' question countdown only for a role that enters the world straight after login. They never check a role that returns from the role screen through the settings' Change role. For such a role, drinking its first cup at the banquet should start the Taoists' question countdown just as it does for a fresh login. We want a test that shows this, so a regression on the re-entry path gets caught.

Right now the FightJobsTests scenario drives one client through the activity window to the banquet. It drinks, watches the Taoists' question count down, and closes the windows before going on to the double quiz. Every step assumes a role that came in by the normal login path. Returning through Change role probably resets or rebuilds client-side state, so the banquet's view may not pick up the Taoists' timer on the first cup. Nothing covers that case.

I'll add a second client, "back", joined through mWorld. I'll send it through Change role and re-enter it via SelectRoleWin's EnterBtn, waiting until the main ExtendBtn shows and SelectRoleWin is gone. Then I'll open ActivityWin, find the banquet entry by its name text 311010, click its GotoBtn, press WineBtn and confirm the cost dialog's RightBtn. The test should assert that the banquet's Taoists label reads "Taoists 1/3" followed by a seconds countdown, matched with a regex so the exact number doesn't matter. RewardJobsTests already drives Change role in a private static ChangeRole helper. I'll make that helper internal and reuse it rather than duplicating the settings clicks. I'll put the block after the first client closes its windows and before the double quiz, so the existing flow stays untouched.